In the "already paired" confirmation inside the device search window, the local variable that holds the dialog's body text is named msgTitle. This reads as if it were the caption, next to warningTitle, which really is the caption. It should be renamed so a reader can tell body text from caption at a glance.

When tvDevice already has items, the code loads two resource strings and passes them to MessageBox.Show. warningTitle gets SearchDeviceWindow_String_MessageBox_Already_Pair_Caption and goes in as the caption. msgTitle gets SearchDeviceWindow_String_MessageBox_Already_Pair_Message and goes in as the message body. The call's argument order is correct, so the dialog itself behaves properly. The only problem is the name: two "Title" variables side by side invite someone to swap them later, or to think they already have been.

I am renaming msgTitle to msgText and changing its one use in the MessageBox.Show call. The call keeps its argument order, the same resource strings, the YesNo buttons, the Asterisk icon and the Yes default. Renaming warningTitle isn't needed, since it really is the caption. This is a local variable in one block, so nothing outside it needs changing, and no behavior changes, so no new test is needed. A quick manual check that the dialog still shows the right caption and message is enough.